The Rick gun's laser beam hurts whatever it hits twice per shot, so every target takes double damage. One beam should hurt a target exactly once, so that the gun's damage matches its configured value and the laser-gun tests can rely on it.

When the raycast in RickGunLaserBeamController finds a collider, it calls its own OnTriggerEnter with that collider. That call, inherited from DamageInstigator, already hurts the target and sets isHit so that later physics trigger contacts are ignored. After placing and playing the main particle, the same branch then looks up a HurtTarget on the collider and calls Hit(damage, raycastHit.point, this) again. That second call is the double hit, so I will drop it and rely on the OnTriggerEnter call alone. I will also extend the comment above that call to say it both hurts the target and sets isHit.

I could keep the explicit Hit and drop the OnTriggerEnter call instead, but then isHit would never be set, and trigger contacts could hurt the target again. The explicit call passed raycastHit.point as the hit point. I still need to check which point the OnTriggerEnter path reports, so impact effects still land sensibly. I also want to confirm that path handles colliders without a HurtTarget, as the old null check did. A test should fire one beam at a HurtTarget and check that it loses exactly one damage amount, and that later trigger contacts add nothing.